The construction worker in the built scene carries only its controller. It has no mover and no walking worker body, so the worker vehicle and the worker walking to the building cannot work at runtime. The built scene should include a complete, wired construction worker.

Right now the scene builder makes a "ConstructionWorker" child under the character manager prefab and gives it only a ConstructionWorkerController. The worker is really two parts: a vehicle with a driver, and a worker who walks to the building. Neither the movement side nor the walking body exists in the generated hierarchy, so the controller has nothing to drive. I add a ConstructionWorkerMover on the worker object. I also add a "WalkingWorker" child that carries a ConstructionWorkerBody. Then I cross-link the two: the body's constructionWorkerController points to the controller, and the controller's walkingWorker points to the body.

I set these references explicitly and do not rely on Fill alone. Fill probably can't tell which controller or body is meant, so its wiring could be ambiguous. After each one's explicit reference I call s.Fill(…, 1) on it, so any remaining fields get default wiring in the same way as elsewhere in this builder. Whether the components need further fields still needs a look. A test should load the built scene and check that the controller's walkingWorker and the body's constructionWorkerController point at each other, and that the mover is present. The process-based boot tests in the other file should also still reach Playing in the Loft.